On this item screen the user can see a selected category, but the screen offers no way to pick one. We want a command the view can bind to, for example a button, that opens the existing category choice dialog for the current firm. The dialog should offer the default category and an "All" option. The user's pick should then become the selected category. If the user confirms without picking a specific category, the filter should mean "All".

The view model already exposes a SelectedCategory property and has other ICommand properties built lazily with RelayCommand. None of those commands lets the user change the category. A CategoryChoiceViewModel and NavigationActions.ShowCategoryChoiceDialog already exist, so I can reuse that dialog instead of building a second picker. I'll add a lazily created SelectCategoryCommand in the same style as the others. It needs a backing _selectCategoryCommand field in the fields region. I'll check it doesn't already exist and add it if it's missing.

The handler builds the choice view model from _repositoryManager and CurrentFirm, sets ParentViewModel, turns on IncludeDefault and IncludeAll, and calls UpdateCategoryList before the dialog opens. Afterwards I only act if StateChanged is set, so a cancelled dialog leaves the current selection untouched. A null SelectedCategory probably means the user chose "All". For that case I create an unsaved Category whose CategoryName is StringResource.All, so whatever filters on SelectedCategory needs to recognise that placeholder by name. That code still needs a look. The dialog view model is disposed at the end either way.

Tests should cover three cases:
- cancelling leaves SelectedCategory as it was
- picking a real category assigns that category
- confirming with no category yields a Category named StringResource.All